When a profile's dialer outbound is dropped, for example because of bad JSON or a missing tag, the main outbound still points to it through dialerProxy. Xray then gets a reference to an outbound that does not exist. Separately, bandwidth given in plain bits per second is treated as bytes, so it comes out eight times too large. Both should produce a correct config.

The outbound list is built from BuildOutbound(profile), and DialerOutbound(profile) is appended only when it returns non-null. Nothing undoes the dialerProxy that the main outbound's streamSettings.sockopt may already carry. So when the dialer is skipped, the config names a tag that is missing. I could make DialerOutbound report why it failed, or have BuildOutbound check the dialer first. Removing the key in the else branch is smaller and covers every reason the dialer is left out. I'll use null-conditional access and an "as JsonObject" cast so an outbound without streamSettings or sockopt is left alone.

The bandwidth conversion turns units into bytes per second: mbps multiplies by 125_000, kbps by 125, gbps by 125_000_000. The "bps"/"b" case returns value unchanged, which is bytes, so it should divide by 8. The truncation comment still applies, since small bps values become 0. Tests should check that dialerProxy is gone when the dialer is invalid, and that a value like "8b" gives 1.